In the pointer arithmetic cases of ValueWrappers, both the 32-bit and 64-bit branches build the result pointer through two throwaway locals, an IntPtr and then a void pointer. This is wordy and repeated in both places. The pointer conversion should be a single expression, and the resulting pointer values and any exceptions must stay exactly as they are.

Right now each branch takes the integer difference in offset and wraps it in a System.IntPtr held in a local named ptr. It then calls ToPointer into voidPtr and boxes that with System.Reflection.Pointer.Box using pointer.GetValueType(). The ptr local is used nowhere else, so I can chain the constructor and ToPointer into one expression and keep voidPtr for the Box call. I will not also inline voidPtr into the Box argument. Keeping a named pointer local keeps the PointerValue construction readable, and it matches the existing comments about how the raw address is formed.

The behaviour has to stay the same. The result is still an unscaled byte distance, so 0x1008 minus 0x1000 still gives address 8. The 64-bit branch can still throw when the IntPtr is built on a 32-bit process, because the same constructor gets the same offset. A test should check that the address comes out unscaled in both branches, and that the 64-bit overflow case on 32-bit still throws.